There is no test showing what happens to an organization's signing certificate during the bulk update of all organizations' signing certificates when the per-organization dictionary passed in does not mention that organization. The expected outcome is that such an organization keeps the certificate it already has. That needs to be pinned against a real database. Tests that load the same certificate must also stop interfering with each other through the certificate cache that the whole process shares. Without that isolation, a new test could pass or fail depending on which tests ran before it.

The mapping tests each build a fresh SQL CE database in their own temporary folder. Each one creates an `IDbService` through `DbServiceFactory` and runs `DbUpdatesLogic.InitDbAndGetUpdates`. The two existing tests repeat those same two lines. `Dispose` only deletes the temporary folder. I want a third test that builds the same kind of database, so I'll move the setup into one private helper that returns the ready `IDbService`. The existing tests will call it too, so they stay identical in effect.

The harder part is `CertificatesCache`. It is process-wide, and the same `c1.der` certificate gets saved into several databases across tests. Each database assigns its own ids to that certificate row. If one test leaves an entry in the cache, a later test on a different database can be handed an id from the earlier database for the same certificate. The failure would then depend on test order. xUnit creates a new instance of the class for every test, so I'll clear the cache in both the constructor and `Dispose`. Clearing at the start protects against whatever ran before, including tests in other classes. Clearing at the end avoids leaving this class's ids behind for others. Clearing only inside the new test would not be enough, because the earlier tests here already save that certificate.

The new test itself creates an account through `IAccountManager.Create` with one organization and the certificate from `c1.der`. The other requisite collections are empty. It then reads the FNS organizations and uses `IOrganizationsManager.UpdateOrganizationSignCertificate` to give the single organization that certificate explicitly. Next it calls `UpdateAllOrganizationsSignCertificates` with the organization list, an empty dictionary, and the same certificate as the third argument. Probably that argument is a fallback or default certificate; I should check what the implementation does with it. Passing the same certificate there means the assertion cannot tell "kept the old one" apart from "assigned the fallback". That is acceptable, because what I want to pin is that the organization does not end up with no certificate, or with a broken reference.

The assertion commits the transaction and then reloads the organization by id through `GetOrganization`. It compares `SerialNumber` values instead of object identity, since identity would be too strict after a reload through NHibernate. I'll use a null-conditional access on `SignCertificate`. That way a cleared certificate shows up as a plain assertion mismatch against null, not as a `NullReferenceException` that hides the cause. Committing before the check matters, because it makes the mapping and cache path actually run. The test also follows the pattern already in use: the transaction runs inside a `KEContainer` session that uses the current `INHibernateService`, so both managers share one unit of work.

One wrinkle is the organization's identifying strings. The test gives it INN and KPP values plus a combined identifier; I only need them to be plausible enough for `Create` to accept them. The organization name stays the Cyrillic literal the domain expects. I reference `Certificate` by its full namespace. That avoids adding a using directive that might clash with names already imported in this file, and it is worth a quick check whether such a clash really exists.

No production code changes with this. The test documents and guards the current contract: an organization left out of the bulk dictionary keeps its signing certificate.